Turning the column grid into table column definitions is written out twice: once in the create-table wizard and once in the table designer. The two copies already differ in which fields they carry. Both screens should build columns the same way, from one place, so they cannot drift further.

Right now the wizard loops over the rows of Columns and builds each TableObj.Column itself. It casts Name, Length, Scale and Nullable, upper-cases Type, and sets KeySeq from a running counter that only goes up for rows whose Key is true. The designer clears table.Columns and repeats that loop. It also sets Identity, and it sets Start and Increment to the old column's values when a column with the same name was an identity column before, or to "1" otherwise. I plan to move the row-to-column conversion onto TableObj as one method that takes the DataTable. The designer then keeps only the part that is truly its own: matching each rebuilt column by name against the snapshot and copying Start and Increment over.

The shared method has to clear existing columns first, because the designer relies on that. It also has to default Start and Increment to "1" so the designer behaves as before. I still need to check whether the wizard's grid has an Identity column before the shared code reads one. Tests should pin down key sequence numbering, including skipped non-key rows, type upper-casing, the defaults for a new identity column, and identity values being kept across an edit.